Usable items found on the maps have no combat effects, so using one in battle does nothing and it is wasted. Each usable item should carry a placeholder effect that grows with its tier: some heal an ally, some damage an enemy, some buff an ally or the whole party. Healing and damage items should land as their effect says and be spent when used.

Right now the usable-item branch of the ItemData constructor sets only the name, description and baseValue. itemEffects stays empty, and a comment admits that no file names an item's effects. So UseItem.UseItemInBattle has nothing to apply. I still lack per-item data, so I'll make placeholder effects from the id. Tier is id % 10 + 1, matching what baseValue already keys on. The family id / 10 cycles through four kinds. Family 0 heals an ally for 0.1 × tier. Family 1 damages an enemy for 0.05 × tier. Families 2 and 3 give an ally a damageAll buff of 1 + 0.05 × tier lasting 30. Family 3's buff goes to the party and family 2's stays in battle.

That last split needs a battle member alongside party in ItemUseScope. Putting it first probably makes it the default, but I should check the field's initializer. Each effect's effectSource is set to item so it is told apart from skill effects. I assign targetType in each branch so the item's own target agrees with its effect.

A test should use items 1000 and 1010 from inventory. Item 1000 should heal the hero by its baseEffect × 100. Item 1010 should hurt the enemy by about its percent, with some tolerance for variance. The inventory should be empty afterwards.